Several test classes each keep their own private copies of the same small helpers. One finds the player's "Weapon" state machine, one reads a move's cooldown cell from the recorded GUI, and one captures console output while running example lines. The copies have drifted. One returns the state's type name instead of the machine. Another needs the body passed in explicitly. Another crams the capture into one line. I want these helpers to live in one place that every test class uses, so that a fix or tweak to how the tests read the weapon state, cooldowns or plug-in logs is made once and behaves the same everywhere.

Right now ExRollerTests declares a static Weapon property that scans Host.Player's EntityStateMachine components for the one whose customName is "Weapon". It also has a Cooldown(move) that walks FrameRecord.Gui until a line contains the move name and takes the next line. Its Logged(lines) swaps Console.Out for a StringWriter around Game.Run. MovesTests repeats Weapon and Cooldown. WorldTests has its own Logged and a Weapon(CharacterBody) that needs the body. PadTests has a Weapon() that returns the state's type name as a string. The logic is the same in each place, but the signatures differ. Nothing is wrong at runtime. The cost is maintenance: if the panel layout or the machine's name changes, four files need the same edit, and one could easily be missed.

The shared test class Game already holds Begin and Run, so that is where these belong. I'll add Game.Logged, Game.Weapon and Game.Cooldown there. Weapon takes an optional CharacterBody that defaults to Host.Player. That covers both the parameterless uses in ExRollerTests, MovesTests and PadTests and the Weapon(Host.Player) call in WorldTests with one signature. I considered a property like the old one, but a property can't take the body argument. Two overloads would just bring the drift back. For PadTests I won't keep a string-returning variant. Those call sites will write Game.Weapon().state?.GetType().Name inline, which keeps the null-conditional for a missing state and leaves only one helper shape.

Game may not import the same namespaces the test files do. So I'll write the types out in full there: RoR2.EntityStateMachine, RoR2.CharacterBody, UnityEngine.FrameRecord. I'll call System.Linq.Enumerable as static methods, so the helper file needs no System.Linq using. Logged must restore Console.Out in a finally block, so that a throwing line doesn't leave later tests writing into a dead StringWriter. It should call Run directly rather than go through Host some other way. That way captured output matches what the old copies produced. Cooldown keeps the old semantics exactly: the first GUI line after the first line containing the move name. It will still throw if the row is absent, and that is the assertion failure the tests relied on before.

Besides ExRollerTests, the other three classes need their local copies deleted and every call site pointed at Game. That means Weapon.state becomes Game.Weapon().state, Cooldown(...) becomes Game.Cooldown(...), and Logged(...) becomes Game.Logged(...), including inside WorldTests' Skip helper and the wall test. While touching the time-stop ordering assertion in WorldTests, I'll pass the log as the message, so a failure shows what was actually logged. Some usings in these files may become unused afterwards. That is worth a look but is harmless.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged in meaning. ExKnives still asserts the "35s" and "3s" cooldowns and the READY rows. Road Roller still finds its protection enabled and released messages in the captured log and the "45s" cooldown. The barrage, blood drain and pad chord tests still see their states come and go. If any of them now fails, the shared helper diverged from a local copy, and that is exactly what the consolidation is meant to prevent.